In daily mode, once the first scheduled power action runs, the task no longer looks active. The controls unlock, the Cancel button and password protection go away, and all this happens even though the schedule re-arms for the same time tomorrow. A recurring daily schedule should stay locked and protected across every run.

Right now, when the countdown reaches zero in daily mode (_currentMode == 2), the tick handler calls TriggerAction() and then sets _isRunning back to true and moves _targetTime ahead one day. TriggerAction probably does more than fire the action. As the old comment says, it clears _isRunning, and it most likely also resets the UI state: it unlocks the controls, hides Cancel and drops the password. Flipping the flag back afterwards restores none of that, so the next day's run is left unguarded.

For the daily branch I'd rather call PowerService.Execute(_selectedAction, true) directly than re-lock everything after TriggerAction. That skips the teardown entirely, and the task's UI state never changes. I still need to check which side effects TriggerAction has beyond teardown, such as logging or notifications, that the daily path might need. A test should confirm that after a daily trigger the controls stay locked, Cancel and the password remain, and the target moves exactly one day from the previous target.